The app's startup wiring is out of step with the rest of the codebase, and the project likely does not build or start cleanly. The Serilog SQL sink options type is wrong. The hosted updater and the settings/relay registrations point at old types. The wallboard relay never receives the shared service library that pages inject. Startup should register the current services so the relay, pages and background updater share one consistent set of instances.

Program startup still refers to types that no longer match the code. It builds the Serilog SQL sink with `Serilog.Sinks.MSSqlServer.SinkOptions`, which the sink now names `MSSqlServerSinkOptions`. It registers `QuartzHostedService` as both the hosted service and the `IQuartzJobFactory`, but the updater that exists is `WallboardUpdaterService`. That class now also implements `Quartz.IQuartzJobFactory`, so it can fill both registrations. Settings come from a scoped `MySettings`. `DashboardHub` is registered as a singleton, and nothing registers `WallboardServiceLibrary` even though the page injects it by full name as `_BRIVOLIA_Competitive_Wallboard.Services.WallboardServiceLibrary`.

I'll switch to the current sink options type and point both Quartz registrations at `WallboardUpdaterService`. I'll register `UserSettings` as a singleton `IUserSettings` and `Services.WallboardServiceLibrary` as a singleton in place of the `DashboardHub` registration. The relay factory already runs inside a singleton registration, so it can use `GetRequiredService` to take the library. That means `ServerWallBoardRelay`'s constructor has to accept it as a second argument. Making settings a singleton matters because a singleton relay or library that depends on a scoped service would fail scope validation. Something still needs checking: `AddHostedService` and `AddSingleton` for the same type probably create two separate `WallboardUpdaterService` instances. A test should resolve `WallBoardRelay` and the page's injected library and confirm they are the same instance, and confirm the host starts with scope validation turned on.